RDP entries cannot be opened in our own session view today. The view is written against an in-process RDP session with callbacks for cursor caching and freeing, but opening a connection only handles web, VNC/ARD, terminal and add-on types, so configured RDP entries have no path to a view. We want an RDP entry to open in a session view like VNC does, with the session run by the helper program. The server certificate should be checked and the user asked about it. Cursors, resizes, input and disconnection should keep working, and closing a window must not hang the UI.

The view currently holds an `IRDPSession` and hooks seven callbacks on it. `OnNewCursor` hands it a raw pointer plus geometry. The view copies the BGRA bytes, swaps them to RGBA, builds a `Gdk.Cursor` on the GTK thread and stores it in a dictionary keyed by id, along with the original pointer. `OnSetCursor` looks the id up, `OnDefaultCursor` clears the cursor, and `OnFreeCursor` removes the entry and returns the pointer, blocking on the GTK thread through `ThreadManager.InvokeAndReturn`. Delete calls `rdp.Disconnect()` directly, and input goes through `rdp.SendMouseInput` and `rdp.SendKeyboardInput`.

All of that assumes the session lives in our process and owns native memory whose lifetime we share. With the session moved into a helper program behind `RDPSandbox`, none of that holds. Cursor pixels cross the process boundary as data, and there is no shared pointer to give back. So the id table, the stored `IntPtr` and the synchronous free round-trip lose their purpose. I'll have the sandbox report one `CursorChanged` event that carries either a cursor object (Width, Height, HotX, HotY, BGRA `Pixels`) or null for the default. The view then only turns that into a `Gdk.Cursor` and sets it on the window. I could keep the cache keyed by id on our side, but it would just mirror bookkeeping the helper already does and reintroduce lifetime questions. Building the cursor per change is cheap enough. I clone the pixel array before swapping channels so the sandbox's copy isn't mutated. The pixbuf is now created inside the GTK-thread lambda together with the cursor, so all GDK work stays on one thread.

The other callbacks become `RegionUpdated`, `DesktopSizeChanged` and `Disconnected` on the sandbox. The disconnect handler keeps its current behaviour: mark closed and destroy on the GTK thread. Input now goes through `rdp.Session`, which is probably the proxy to the helper's session. Disconnecting the helper may take a while or wait on its reply, so I'll move it to `ThreadManager.ExecuteInBackground` from the delete handler. Otherwise closing the window could block the GTK loop on the same process that is trying to send us its final `Disconnected`.

One edge case: after the managed view is gone, late signals from GTK can still arrive for the native window, and GTK# then needs to construct a wrapper. That requires an `IntPtr` constructor, so I'll add `SessionView(IntPtr raw)`. The same need probably applies to the main window, so `FrmMain` gets one too.

Elsewhere, opening a connection needs a case for `ConnectionType.RDPConfigured`. It should build an `RDPSandbox` whose `OnVerifyRDPX509Certificate` passes the PEM to `CertificateManager.ValidateCertificate` at `AuthentificationLevel.WarnMe`, so the user is asked. It also fills an `RDPConfiguration` from the entry: host, port defaulting to 3389, credentials, NLA/TLS, 32-bit colour and gateway settings. If `Connect` is not successful, the helper still has to be stopped. A small `Disconnect` helper that ends it and returns false fits the existing `Open` contract.

Tests should pin down the lifecycle: an RDP entry opens a view that closes when the session ends, and closing the view ends the helper without freezing the GTK thread. Teardown should close any leftover `SessionView` so one test's window doesn't leak into the next. The existing VNC test can also fail, because a key press can be lost while focus moves. I'll raise the window first and retype the key until the server reports it, then assert the button press separately.